Decoding a stored password gives back the wrong value. Encode joins its fields with the ";^;" marker, but Decode splits on a NUL character instead, so the recovered password can carry the trailing fields with it. Encoded values should round-trip back to the original password.

Right now Decode decrypts the string through BELVITOR.EncryptionIO.DecryptString, splits the plaintext on '\0' into at most three parts, and keeps the first part as password. The summary comment says Encode joins on ";^;", so the two sides disagree. When no NUL appears, the whole decrypted text, markers and later fields included, probably ends up in password. The fix is to split on the same ";^;" string Encode uses. I switch to the string-array overload of Split with StringSplitOptions.None and keep the limit of three, and I correct the summary comment to match.

Empty fields still come through as empty entries. A password that itself contains ";^;" would be cut short, but that is inherent to the format. I still need to check whether Encode adds a NUL anywhere, and whether values stored the old way need handling. A test should encode a known password and assert that Decode restores exactly that password.